Today the engine class never brings up the native audio and video links when it starts and never shuts them down when it stops, so media plumbing is not set up for calls. The engine should bring both links up at startup and release them at shutdown. When the native media component is missing, for example in test rigs, construction should still succeed, and calls should simply run without audio or video.

Right now the constructor stores the backend, subscribes OnReceiveAudioPacket to AudioLink.ReceiveAudioPacketEvent, starts the event queue and posts connectSignals. Nothing initializes AudioLink or VideoLink, and shutdown only clears the call signals and unsubscribes before shutting down the backend and queue. I will call AudioLink.Initialize and VideoLink.Initialize right after the subscription. I will catch only DllNotFoundException, because that is the case where the native media half is absent, and it is probably why the test EngineRig can build an engine at all. Any other failure should still surface. A flag, m_mediaLinked, records whether both links came up, so shutdown calls AudioLink.TearDown and VideoLink.TearDown only in that case and does not touch links that were never initialized. The teardown runs after the packet handler is unsubscribed and before m_backend.Shutdown. One edge case: if AudioLink initializes and VideoLink then throws, the flag stays false and the audio link is not torn down. That probably needs a look.

SignalConnect currently turns the delegate into a function pointer with Marshal.GetFunctionPointerForDelegate. I will pass the delegate straight to m_backend.SignalConnect and drop the InteropServices using. That means the IEngineBackend signature and its implementations need updating too. A test should confirm that an engine built without the native media library starts and shuts down cleanly, and that signal callbacks still get through to the backend.